Generated validation code in the precompiled assembly packages breaks the build: the required-Name check refers to the severity enum as Ixvatro.Flow.FlowFramework.Validation.Severity. That name no longer resolves. The check must compile again and still report an error when Name is missing.

When _countSetName is below 1, the required-property check calls validationReporter.Report. It passes the "Name" property, an error severity, ValidationCode.ErrorRequiredPropertyNotSpecified, a message naming ItemLabel, and the hint to supply a value. The severity argument is spelled Ixvatro.Flow.FlowFramework.Validation.Severity.Error. That name probably fails to resolve now that Severity sits directly under Ixvatro.Flow.FlowFramework. The validation code stays in the Validation namespace.

The narrowest fix is to point the fully qualified name at Ixvatro.Flow.FlowFramework.Severity.Error and leave everything else in the call alone. I could add a using directive, but this code writes fully qualified names throughout, so I'll keep that style. The same path probably appears in other generated checks and templates, and those still need a look. A test should leave Name unset, validate, and check that one Error-severity ErrorRequiredPropertyNotSpecified report comes back for "Name".